When a scene script command names a button, the clicking code looks up the Button component twice: once to check that it exists and again to invoke it. The lookup should happen once, with the same behaviour and the same "no active button named" message when nothing matches.

In the fallback branch of the command handling in Scene, any command that is not a known keyword or "wait " is treated as a button name. The code scans Host.objects with FirstOrDefault for a GameObject whose name equals the command, is activeInHierarchy, and has a non-null GetComponent<Button>(). It keeps the GameObject, then calls GetComponent<Button>() again just to reach onClick. The second lookup is redundant work, and it reads as if the component might differ between the check and the use.

I'll filter by name and active state, project each match to its Button with Select, and take the first non-null one. The variable then holds the Button itself, so invoking onClick needs no further lookup. The null check and the "no active button named" message stay as they are. Matching order is unchanged: the first active GameObject with that name that has a Button still wins, and objects without a Button are still skipped. A test should check that a named active button gets clicked, that an inactive or Button-less object with the same name is ignored, and that a missing name still prints the message.